The flange-plate weld-to-support capacity has two overloads. One of them silently assumes the top plate's width, and that hidden default makes it easy to compute capacity for the wrong plate. Every caller should have to state which plate width it means, so the calculation is explicit and harder to misuse.

Right now there are two versions of WeldToSupportCapacity. The two-argument one just forwards to the three-argument one with m_topPlate.Width. The top-plate weld capacity path calls the short form with m_topWeldSizeSupport and m_supportWelds.TopPlateWeldStrength. The long form branches on m_support.IsConnectedAtWeb. Having a convenience overload that defaults to the top plate is a trap, because a bottom-plate caller could pick it up and get the top plate's width without any warning. I'm removing the short overload and making the top-plate call pass m_topPlate.Width itself. That way the width is always visible at the call site.

The result for the top plate doesn't change, since the argument is the same value the overload used to supply. The early return of null when TopPlateWeldType is not WeldTypeDraw.None also stays as it is. I still need to search the rest of the file and project for other callers of the two-argument form, because they won't compile once it's gone. A test should check that the top-plate weld capacity value is the same before and after for both the web-connected and flange-connected support cases.